In the terrain stitching step, the local variable that holds the outside band's fraction of the edge step has an unclear name, `daempin`. The nearby comment talks about sharing the step between the outside band and the inner strip, but the name doesn't tell a reader that this is that share. The goal is to rename it so the code says what the value means. Behaviour must not change at all.

Right now `daempin` is computed as 1 when `j.Inner <= 0`, and otherwise as `(float)j.Width / (j.Width + j.Inner)`. It is used in three places. It goes into the core-cell initial guess as `ex * (1 - daempin) * (1 + g.T[c] / 0.35f)`. It goes into the non-core band offset as `(FixedHeight(...) - g.Cur[c]) * daempin * (1 - g.T[c])`. It is also named in the comment about the value at the paste edge. The comment above already explains that this number is the portion of the edge step the outside band takes, and that the inner strip takes the rest. The name is just opaque, so the fix is a rename to `outsideShare`, not any change to the formula.

I have to replace every use, including the one inside the comment, so the comment stays true. The name is a local inside this block, so nothing outside it should be affected, though a quick search of the file for any other `daempin` is cheap. The Inner <= 0 branch and the formulas stay the same, and so does the `j.MaxIter` sweep limit. A test, if any is added, should check that `g.O` comes out the same as before for a case with inner 0 and a case like width 10, inner 10, where the share is 0.5.